The inputs of this IFC component are labelled as a representation context: context name, context type, representation identifier, representation type and a trailing "Name". They actually carry element type data, and two nicknames ("ID" and "T") are each used twice. Users can't tell which wire goes where. Each input should be labelled for what it feeds (GUID, type name, description, tag, element type) with a distinct nickname, and the component should otherwise behave the same.

Right now the inner group of four text inputs is registered as "Context Name Text", "Context Type Text", "Representation Identifier Text" and "Representation Type Text". The following input is "Name Text". Two nicknames collide: "ID" appears on both the context name and the name input, and "T" on both type inputs. On the canvas that makes the ports ambiguous. The labels also describe representation context data, but the values are used as type object attributes. I'm going to relabel them as "GUID Text" (ID), "Type Name Text" (N), "Description Text" (D), "Tag Text" (Tg) and "ElementType Text" (ET), which gives every nickname its own name.

I'm only changing names, nicknames and descriptions. Order, count, access mode and defaults stay as they are, so existing definitions that wire by position should keep their connections. The second input still has no default, as before. The Optional flags on 2, 4, 5 and 6 and the required index 3 stay untouched, and so does the early return in SolveInstance when index 3 is empty. I'll leave the locals RepresentationContext_index and Name_index alone for now, though their names are now misleading. I still need to check whether SolveInstance reads any of these inputs by name instead of by index. A test should pin down the input count, check that every nickname is unique, and confirm the optional flags are unchanged.